The Form1 tests only check detection of an installed Clinic from a registry entry. They never check how the form reads the version from an .msi package beside the program, how it reacts when more than one package is there, or whether uninstalling through MsiExec really removes the product. The test environment needs to give the tests real packages, and MsiExec must be able to see the products the tests register.

The test base class has a RegisterProduct helper. It writes DisplayName, DisplayVersion and an UninstallString of "MsiExec.exe /I" plus the product code into a registry key. That is enough while only the form reads the key. An uninstall test, though, has MsiExec.exe read it from another process, so I flush the key after writing to make sure the values reach the disk first. There is also no way to put a package beside the program yet. I add a shared MakePackage helper that runs msibuild on a file under Application.StartupPath. It creates a Property table and inserts ProductCode, ProductName "Clinic" and the given ProductVersion. It waits for the process and asserts an exit code of 0, so a failed build stops the test right there instead of showing up later as confusing detection text. I don't ship prebuilt .msi files, because building them at test time keeps the version and code inside each test.

The new tests cover one package, two packages ("Found more than one installation"), a product whose name differs from "Clinic", and uninstall through MsiExec. The uninstall path builds FileName from everything before the "/" in the UninstallString, which leaves a trailing space. With UseShellExecute False that name probably won't start, so Form1 needs a Trim there too.